When a saved farm price or a flea-market listing's start time or price-update time no longer matches its stored hash, the game is meant to reset the value on the next start and carry on. Today the farm price is never reset; the currency is cleared instead. The listing times are overwritten but their hashes are not refreshed, so the mismatch persists. After a restart, a farm's price should read back as 0 and both listing times as the current UTC time, without errors on later reads.

The hashed fields recover through reset callbacks that CheckValue calls when a value and its hash disagree. Two of those callbacks are wrong. The farm's ResetPrice assigns Currency = Currency.None, so Price keeps its bad value and no longer matches its hash. FleaMarketProduct's ResetStartTime and ResetPriceUpdateTime assign StartTime and PriceUpdateTime directly to DateTime.UtcNow.Ticks. That writes the field but leaves the old hash, so the next GetStartTime or GetPriceUpdateTime probably still sees a mismatch.

The fix is to make each reset go through the same path as a normal write. ResetPrice sets Price = 0, the value the test expects after a restart. I still need to check that the Price setter keeps its hash in step; if it does not, ResetPrice should use the hash-aware setter, as the listing resets do. The listing resets call SetStartTime and SetPriceUpdateTime, which keep the hashes in step with the values.

The test I want buys a Top4 farm and lists it on the flea market. It then writes Price, StartTime and PriceUpdateTime straight to the database without hashes. Reading them through the hash-checking getters should throw SystemException. After Start() again, GetPrice returns 0. Both listing times fall between a tick count taken before the edits and the current ticks. That proves the reset ran and its result was saved with a matching hash.